The logger form's code carries some noise that trips compiler and analyzer warnings. There is a redundant explicit delegate cast when the write callback is assigned, and a local variable that is never read inside the graph-building loop. The code should build cleanly and read plainly, with no change in behaviour.

In the constructor, the write callback on monitorManager is set by casting the method group NewDataWriteEvent to DataMonitorWriteCallback. C# converts a method group to a matching delegate type on its own, so the cast adds nothing and an analyzer flags it as redundant. I'll assign the method group directly. That only compiles if NewDataWriteEvent's signature matches the delegate, and the existing cast already relies on that, so the conversion is unchanged. I should check that WriteCallback is typed as that delegate and not something looser like Delegate, because then the cast would matter.

In the loop that builds GraphObject instances, a local Color c is taken from graphs_colors[i] and never used. The constructor call already reads graphs_colors[i] itself. Dropping the local removes an unused-variable warning. Indexing still happens in every iteration, so a too-short array still fails the same way. Neither edit changes runtime behaviour, so no new test is needed. A clean build with the warnings gone is the check, and other files in the project likely get the same treatment.